Several device classes initialize local variables with values that are thrown away before anyone reads them. Examples are StringBuilder locals that get fresh `new StringBuilder()` instances and are then reassigned right away, or a `completeText` string set to "". The same goes for DeviceParameterInfo objects created with `new` and then replaced by a list element, and for int or bool locals set to 0 or false. This trips the compiler's and analyzer's unused-assignment warnings, allocates objects for nothing, and misleads readers about where values come from. The goal is to remove these dead initializations without changing what the methods do.

In the log-formatting method, the five language builders `de`, `ei`, `is_`, `fr` and `it` are each created empty and then replaced on the next few lines by builders seeded with the dashed separator. The second report method follows the same pattern, with the real builders created inside `if (logEvents.Count > 0)`. `completeText` starts as "" inside the loop, and probably every branch assigns it before it is used. In `OrderPageManager` and `_ManagePage`, `par` is built with `new GuiManager.DeviceParameterInfo()` and then overwritten from `Parameters[i]` at the top of the loop, and `isId` starts false. The other device classes have the same leftovers: `idx`, `pagIdx`, `parId` and `firstIndex` start at 0, and `parInfo`/`ParInfo` start as new DeviceParameterInfo objects in their `OrderPageManager` methods.

My plan is to turn each one into a bare declaration with an explicit type instead of `var`, since `var` needs an initializer. I could move each declaration down to its first assignment instead. That would be a bigger reshuffle in long methods whose structure I'd rather not disturb, so I keep the declarations where they are. The risk is definite assignment. For the builders in the second method, I have to confirm that an else path also assigns them, or that they are only read inside the guarded block. Otherwise the compiler rejects the read. For `completeText` and `isId`, I need to check every branch before the first read. The compiler will flag any gap, so a clean build is the real check. DeviceParameterInfo should not be a struct whose fields get mutated before reassignment either, though reassignment from the list makes that moot.

A change like this needs no new unit test. What matters is that the log text produced for each language stays byte-for-byte the same, and that page ordering is unchanged. A golden-output comparison of the formatted data log and of the ordered pages for a sample device would pin that down.